Several entity classes in FenteLor assign their legacy keys and build their table definitions through a throwaway local variable that is then immediately assigned or returned. rsinvoiceaccttrn is one of them, with invoicetranssnum and its TableDefinition. The extra locals add noise and make these near-identical classes harder to read. Tidy them up without changing any behaviour.

In rsinvoiceaccttrn, the key-assignment block stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.InvoiceTransNum in a local maxnum and then copies it into invoicetranssnum. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is used for anything else. I'll assign the generator result directly to the field and return the new TableDefinition directly. The same pattern runs through the fcm, hl7, sec and chtitemtyperules classes, so I'll apply the same edit there for consistency rather than leave some classes in the old form.

This has to stay purely mechanical. GenerateLegacyKey is still called exactly once per assignment and only under the existing guard. The comment about drawn values not being handed back still holds, so I keep it. The table name, columns, indexes, DbSpace, type and "dranerel" arguments stay identical. Existing tests that check generated keys and table definitions should pass unchanged. If any are worth adding, they should check that a nonzero key is left alone and that the definition's name and index set are unchanged.